The challenge reminder code converts the reminder delay by hand at every call that schedules a "Challenge N of level L waiting 2b completed! Play Now" notification, and a nearby comment explains the conversion. The match scoring code does the same with averages, converting the over or ball count to float when the other operand is already float. These manual conversions add nothing to the result and clutter long, repetitive blocks. Please remove this noise from both places. Reminder timing, the reminder text and the run-rate figures must stay exactly as they are now.

Every branch of the challenge reminder logic follows the same pattern. It looks for the first challenge whose entry in a level_N_challenge_win array is 0. It cancels the pending notification stored in GameConstants.LocalPNSNotification, then calls EtceteraAndroid.scheduleNotification with PNS_timer as the delay, the title "Power Cricket T20", and the 1-based challenge text. It then breaks out of the loop. In each of these calls the delay is written as (long)PNS_timer, and the comment above the first one says the delay is "PNS_timer in seconds, widened to long".

The cast is a widening conversion that C# already performs on its own when the target parameter is long. That holds if PNS_timer is an int, and if it is already a long the cast does nothing at all. I plan to drop the cast at every call site and trim the comment to say only that the delay is PNS_timer in seconds. The comment about 1-based challenge numbers stays, because it still explains the (i + 1) and (incre + 1) in the text.

Before I do this I need to confirm the declared type of PNS_timer. If it turns out to be a float or double, the cast is a real narrowing conversion. Removing it would then either fail to compile or, worse, resolve differently. I also need to check whether EtceteraAndroid.scheduleNotification has more than one overload, for example one taking an int delay. If it does, dropping the cast could switch which overload the call binds to, even though the arguments look the same. If there is a single long-taking signature and PNS_timer is integral, the value passed in is identical and the cast is pure noise.

The MatchManager average calculations have the same kind of redundancy. They compute (float)tempscore / (float)over and (float)score / (float)BowlerScript.currentBall. Since the left operand is already float, the int divisor is promoted to float by the normal arithmetic rules, so the second cast can go without changing the result. That includes the division-by-zero case that the existing tempInfi == Mathf.Infinity check relies on, because the division is still floating point. The over > 4 && average_runs > 9 condition sees the same value as before. I am keeping the cast on the left operand on purpose: removing it would turn these into integer division and silently truncate the run rate.

I prefer this over a broader cleanup, such as pulling the many near-identical scheduleNotification blocks into one helper. That refactor would touch control flow, the break placement and the per-level array lookups, which is far more than this task asks. Keeping the edit to casts and the one comment means each call site reads the same as before, minus the noise. Any behavioural difference would then point straight at a type mismatch rather than at restructured logic.

A check should pin down three things. The scheduled notification's delay must still equal PNS_timer seconds for some unfinished challenge at each level. The text must still read "Challenge 4 of level 1" when the first unfinished challenge is at index 3. The average_runs and tempInfi values must be bit-for-bit the same as before, including when the divisor is zero. The project also needs to build cleanly, which confirms that no overload or narrowing issue was introduced.